The activation screen works out how many companies this station has entirely on its own. Other parts of the application need that same count, and copies of the logic could drift apart. The count should come from one shared place used by every screen.

Right now AtivacaoForm has a private static QtdEmpresas. It loads the company registry through Core.Data.RegistroEmpresas.Carregar and returns Empresas.Count. If loading throws, it returns 0. The method's summary says the subscription is by number of companies, so this count matters beyond this one form. Other code probably needs it too, such as the background checks in MainForm that the comment mentions. Keeping it private here would push those places into writing their own copy. The same kind of centralisation is happening in SobreForm, which will read Program.Licenca instead of building a new LicencaManager.

So I'm moving the method to Program as QtdEmpresas. The activation click handler will call Program.QtdEmpresas() just before it starts the Task.Run, and the form's private copy goes away. The new method must behave exactly the same: the same registry call, and 0 when the registry can't be read. Callers then get identical results. A test should check that activation still reports the station's company count, and that it gives 0 when the registry fails to load.